Two error paths give poor feedback. When a bond data file holds a line that cannot be parsed, the dialog blames an invalid stock code rather than saying what actually failed. When Exchanges.xml is missing, loading exchanges should show the same "appears to be empty" message that an empty file gets, and should return an empty list rather than failing.

In the exchange loader, sFullPath is @".\Exchanges.xml", which is the same file as "Exchanges.xml". When that file is missing, the first check is true and File.Copy runs on a source that does not exist, so it throws before the reader is reached. I am guarding the copy on the source existing and testing "Exchanges.xml" directly before reading. With no file, nothing is loaded, so the existing empty-list path should raise the "Sorry, the Exchanges.xml file appears to be empty." dialog. I also close the reader in a finally block so a failed Deserialize does not leave the file locked. The test deletes the file, resets the cached field, and expects exactly that one dialog and an empty Exchanges.

For BAD.AX, the dialog text probably comes from a catch in BondTextDataManager that throws away the exception. The line "05/01/2026,0,1,1,1,1,10" fails to parse as a date. I want the message to keep the "can not be loaded." prefix and then append the exception's own text, "String was not recognized as a valid DateTime." The test should pin that exact text and check that the returned data is empty.